The step properties dialog for Grafcet steps no longer builds against the current GrafcetUserControl library. The step editor control it embeds, and that control's step-type and step-name properties, are exposed there under different names. The dialog needs to compile again and keep working as before: it should still show and edit the step type, name and partial Grafcet, with the same defaults.

Right now the designer code for PropGrafcetStepForm creates a GrafcetUserControl.GrafcetStepControl. It initialises that control with StepType set to Steps.Simple and StepName set to an empty string, and the form keeps it in a private field of the same type. The library now offers the step editor as StepUserControl, with the type held in grafstp and the name in Stepname. The names are unclear, but they are what the control exposes. I could add an alias or wrapper in the library under the old names. That would leave two surfaces to keep in step, so I would rather point the form at the library as it is. I change the instantiation, the field declaration and the two property assignments. Everything else stays as it is: PartGrafcet, Size, Name and TabIndex.

The code-behind has to move at the same time or the project still won't compile. That means the handler assignments (now FormDescription and lockDialogDelegate), Translate becoming ApplyLanguage, every StepType and StepName use, and the parent window's open-dialog list. The flag mapping itself doesn't change. In particular, Simple still writes an empty flag string, and an empty string reads back as Simple. A test should open the dialog for each flag combination, including "initial enclosing" and none, and check that grafstp is set correctly and that saving gives back the same flags and name.